The play-mode tests for places leave a few behaviours untested or checked too loosely. No test covers building a store on a free place with its two workers. The store's metal purchase is tested without checking the hover hint text. Nothing checks that a second click on hireWorker during a running hire costs no credits. The road-clearing test only asks whether the worker is free, not whether it is back at base. These behaviours should be pinned down so that regressions show up.

Today the place tests drive the game through Play.Do scripts. Building on FreePlace is never exercised. The StorePlace test clicks metalButtons0 straight away and checks credits and metal, so the tooltip is never looked at. The hire test checks that credits drop to 150 after hireWorker and go back to 200 after cancel. The mine test asserts worker.Free after the roads are cleared. Free is too weak there: a worker can be free and still be walking home.

I'll add a fact that clicks FreePlace, then chooseFactories, then storeMetal. After one second it asserts that exactly two agents in AgentService are not Free. After fifteen more seconds it asserts that currentBuild is Place.Type.storeMetal. The two-worker count is the point of the test, so it has to be exact. In the store test I'll hover metalButtons0 and "look" before clicking, and assert the hint line "hint/text: Обменять кредиты на 10 металла". For hiring, a second click on hireWorker while the first hire runs must leave credits at 150. The button is hidden during the hire, and the test should show that a hidden button takes no click. For the mine I'll check worker.state is Agent.State.atBase instead of Free, because arriving at base is the real end state.

These assertions rest on things I still need to check in the game code. The hint text has to be exactly that string. storeMetal has to use two workers and finish within the waits. Hiding hireWorker has to really block the click. Each test keeps the closing check that the log has no "Exception".